The COM interop interfaces in the Origin namespace write the same TypeLibType value in several cluttered ways: with short casts, extra parentheses, or a fully qualified Int16 cast. I want one plain form everywhere so the declarations are easier to read and compare. The emitted attribute value must stay exactly the same.

Today, Layer, Layers and LayoutPage each pass (short) 0x1040 to TypeLibType. The other interface files do the same thing in different ways, such as ((short)(4160)) or (System.Int16)(4160). The cast adds nothing. 0x1040 is a constant int that fits in a short, so the implicit constant conversion already picks the short constructor of TypeLibTypeAttribute. The TypeLibTypeFlags overload can't compete, because only a literal 0 converts implicitly to an enum. I'm dropping the cast and keeping the existing literal in each file, hex here and in GraphPage, decimal in the others, so each value reads exactly as before. I could spell it as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is clearer, but that changes which constructor is called.

The edge case is range. This only works while a value stays at or below the short maximum. Anything above 0x7FFF would need the cast back, and none of these values come close. Every interface file gets the same cleanup, and the files not in front of me still need a look for leftover casts. A test should use reflection to confirm that TypeLibTypeAttribute.Value on each interface is still 0x1040.